The home page is meant to show the most recent shared posts, but today it shows the five oldest posts shared with the logged-in user. Newer posts never appear there once a user has more than five. The home page should show the five newest shared posts, newest first.

In the home controller's Index action, the posts from BuscarPostsCompartilhadosPorUsuarioPai are sorted with OrderBy on DataInclusao and then cut with Take(5). Because the sort is ascending, Take keeps the earliest five posts and lists them oldest first. Any user with more than five shared posts sees stale content. I can fix both problems with one change: sort with OrderByDescending on DataInclusao before Take(5). That keeps the five newest posts and puts the newest at the top. Reversing the list after the take would not work, because Take would already have kept the five oldest.

Posts with equal DataInclusao have no tiebreak, so their order stays undefined. If there are five or fewer posts, all of them still show. A test should insert six shared posts with distinct future dates, log in, and check three things: exactly five posts appear, they appear in descending date order, and the oldest of the six is absent.